The focus images in CameraFocusBehaviour stay on screen and fade in and out faster than their configured times, and the speed changes with how much GUI input happens. The countdown should track real elapsed time, so each image's display and fade durations stay the same no matter how often the GUI is processed.

The display, fade-in and fade-out branches all draw the texture and then subtract Time.deltaTime from remainingTime. This code runs in the GUI pass, probably OnGUI, which Unity calls several times per frame: at least once for Layout and once for Repaint, and more often when mouse or keyboard events arrive. Each of those calls takes a full frame's delta off the timer. So the image shows for about half its configured time or less, and a burst of input shortens it further. Drawing on every event type does no harm, so I leave the DrawTexture calls as they are. I only make the countdown conditional, on Event.current.type being Repaint. Repaint happens once per rendered frame, so the timer then drops by exactly one delta per frame.

I could move the countdown into Update instead. But the state transitions are driven from inside these GUI branches, so keeping the decrement next to them keeps the logic in one place. The same guard belongs in all three branches. A test should step a known number of frames with extra GUI events and check that the transition to idle happens after the configured total time.